Test attachments made with "add" currently go onto any object that has the given name, in whichever scene is built. Components meant for the level scene can end up on a same-named object in another scene. Also, a command issued right after a scene loads acts before that scene's first frame has run. Attachments should be bound to a named scene, and each new scene should play its first frame before a command acts. The ExtraTests screenshot setups need to name scene2.

ExtraTests uses Do("add Canvas ScreenShotNLevel") to attach a screenshot component to Canvas before Host.Start("scene2"). Right now Host's attachments are stored only by object name. Attach runs after every scene build and adds the component to any object found under that name. A Canvas in another scene, such as the title, would therefore get the screenshot component as well. The "add" command is moving to the form "add <scene> <object> <type>", so both call sites here need "scene2" inserted before Canvas. The type name is now read from the fourth argument.

I am scoping attachments by scene rather than adding a detach step, because that mirrors how the editor ties components to one scene. I am also making sure each new scene's first frame runs before a command acts. That way the title can route to the saved level before a click lands. A LevelTests case should pin this down: quit, reset while keeping saves, click ButtonStart, then assert that scene2 loads, St.bHasSave is set and there are no errors.